Cannonballs fly at a speed that depends on the frame rate at the moment of firing. On a fast machine or a busy frame the shot's speed changes noticeably, and this applies to both the player's frontal and side cannons and the ranged enemy's shots. Shots should leave at a consistent speed regardless of frame timing, so that combat plays the same on every machine.

Right now each shooting method in Player_Shoot instantiates the cannonball and calls AddForce with the direction times ball_force times Time.deltaTime, using ForceMode2D.Impulse. An impulse is a one-time change in momentum applied at the moment of the shot, not a force spread over frames, so scaling it by deltaTime is wrong. The launch speed ends up proportional to however long the last frame took. That is why ball_force had to be set as high as 500: multiplied by a small frame time, it came out to a usable impulse. Enemy_Shoot has the same pattern for its frontal shot.

The fix is to drop the Time.deltaTime factor from all three player shots (frontal, right side, left side) and from the enemy's shot, keeping Impulse mode. Switching to ForceMode2D.Force would also remove the frame dependence, but for a single call it would still give a tiny result that depends on the physics step, so Impulse without deltaTime is the right choice. Without the factor, 500 would be far too strong, so the configured ball_force for both the player and the ranged enemy drops to 10 in the scene setup. A test should check that a ball fired from each fire point gets the same initial velocity under different frame times, and that the velocity points in the expected direction for each point.